When a process schema is removed, its record start event subscriptions stay behind in SysEntityPrcStartEvent, and the cached list of start events still holds them. Records of the listened entity can then go on matching a process that no longer exists. Removing a process should also drop what it listens to.

The removal path for a process schema already cleans up under the system connection. It marks running instances as Cancelled through ProcessLogStorage.UpdateProcessStatusBySchemaId, deletes to-dos and the persistent store, and removes running process data. It leaves the SysEntityPrcStartEvent rows keyed by ProcessSchemaId, and the helper's cached copy of them, untouched. I mean to delete those rows by ProcessSchemaId using AppConnection.SystemUserConnection, the same connection the other steps use, and then call ClearCache on GetSysEntityPrcStartEventsHelper(). If I only deleted the rows, a stale cache would keep serving the removed subscriptions. I put this right after the status update and before the other deletions, and I update the comment to match.

The process tests currently delete their package directly. They should instead remove the package's process schemas through ProcessSchemaManager.RemoveItemByUId first, so this cleanup runs, and only then delete the package. They should also return early when the package is missing. A test should pin down that after removing a schema that has a record signal start event, no SysEntityPrcStartEvent row remains for its ProcessSchemaId.